Coin amounts on bet slips and bet-detail rows (stake, amount paid, discount and winnings) are formatted through `mp.bds`, a helper whose name says nothing about what it does. Anyone reading these screens cannot tell from the call what the text will look like without chasing the helper down. I want every slip and detail row to format amounts through one clearly named coin-formatting entry point, so the intent is obvious where the text is set. What players see must not change. The same numbers should show in the same style, including the existing "k" shortening and the font-size switches.

Right now each slip builder in this class writes its amounts the same way. `betText` gets `mp.bds(_info.betJetton / 1000)`. `subText` gets `mp.bds(_info.betActualJetton)`. `disCountText` gets `mp.bds(_info.betJetton - _info.betActualJetton)`. That pattern repeats in roughly six methods. The detail-row classes (`DetailsDataItemTT`, `DetailsDataItem4DC`, `DetailsDataItemSHIO`) use the same helper for stakes, truncated discounts, actual bets and `win / 10000`. The trouble is not a wrong number. It is that `mp.bds` is unreadable: neither `mp` nor `bds` tells a reader it formats a coin amount. The name of the replacement suggests the formatting is probably digit grouping, but I should confirm that against the helper's body before relying on it.

My plan is a small, clearly named formatter and a switch of every amount-formatting call site to it. I could rename `bds` inside `mp` instead. But `mp` itself is an unclear holder that probably carries unrelated members, so renaming one method leaves readers still guessing at the class. A dedicated coin-format type with a method named for what it produces reads well at the call site and gives future amount formatting an obvious home. Its body has to reproduce `mp.bds` exactly. This is a readability change, not a behaviour change.

The argument types need care. `GameSlipItem` and `DetailsDataItemTT` pass long-like values such as `(long)disCountValue` and the jetton fields. `DetailsDataItem4DC` and `DetailsDataItemSHIO` pass `(int)num` and `(int)disCountValue`. The new method must accept both without changing overload resolution in a way that alters output. Either it offers the same overloads `mp.bds` has, or it takes a long that the int values widen into. Negative input matters too. `betJetton - betActualJetton` goes negative if the actual amount ever exceeds the stake, so the sign has to come out as it does today. Zero has to look as it does today, for example when 999 becomes 0 after the division by 1000. The callers already do the truncating casts and integer divisions before formatting, so I keep those expressions exactly as they are.

Several things around the calls must stay untouched. The `betJetton >= 1000000` check that picks font size 30 or 40 stays. So does the later `(betJetton / 1000) + "k"` overwrite when the "Screen" pref is not 1, and the "+" prefix on winnings. Only the formatting call changes. The odds lines and `WriteAllCoinData.WritedibetOdds` are not part of this.

Beyond this file, every other caller of `mp.bds` needs converting. After that I need to check whether anything still uses it. If nothing does, I can remove it. If callers remain, I should keep it or have it delegate to the new formatter, so the two can never drift apart.

Tests should fix the formatter's output against the old helper for a spread of inputs: 0, 999, 1000, 2500, 999999, 1000000, a large value, and a negative value, each passed both as int and as long. A slip-level check would also be useful. For example, a stake of 2,500,000 should still give the same `betText` at font size 30, and the "k" path should still win when "Screen" is not 1.